The framed-protocol driver for the Zeka-type fiscal printers has no single, named set of command bytes. Code that builds frames for status, display, paper cut and feed, cash drawer, fiscal and non-fiscal receipts, payments, VAT, date/time, serial and tax number queries and fiscal memory reports has nothing to refer to. Either the driver cannot build, or it falls back on bare numbers. I want one authoritative mapping from each operation to its protocol byte. Some operations are known under two names, and both names should work. The USN receipt and the barcode also need codes of their own.

The driver class is partial, and its methods, ending at the Public Methods region, are spread over several parts. The code that frames and sends commands probably refers to named command codes. Some of those names are clearly synonyms, such as PrintText and PrintNonFiscalText, CloseFiscal and CloseFiscalReceipt, and CashInOut and CashOperation. Nothing defines those names yet, so I need to confirm every call site and give each name the byte it expects.

I will nest a public enum inside the driver class. It sits next to the code that uses it and needs no other file to change. Its underlying type is byte, because the command goes into one byte of the frame and callers can cast it without checking the range. The synonyms share their values (0x37, 0x38, 0x3B), which C# allows. I prefer this to mapping one name onto another with constants, because the calling code already uses both spellings. The costs are that ToString on a shared value gives only one of the names, and a switch that lists two aliases as separate cases will not compile. I need to check that no such switch exists. The enum is nested in a generic type, so every instantiation gets its own copy. That is harmless, but callers outside the class must spell it with the type argument. The USN open and close receipt codes (0x3C, 0x3D) and PrintBarcode (0x51) do not come from the protocol list. They are free codes, and I should check them against the printer documentation so they do not collide with a firmware command.

A test should pin each enum member to its byte value, including the aliases. Where the framing code can be tested, the test should also confirm that a command such as GetStatus or DailyReport puts the expected byte (0x20, 0x7C) into the frame.